The test harness that drives the start-menu app can't yet launch a shortcut and wait until it lands in Recent. It also can't answer the "move to folder" dialog, read the colour of an item's icon, or make a small image to use as a saved icon. The new tests for Recent, Favorites, moving items and custom icons need these steps. Without them those behaviours can't be checked from start to finish.

The Device helper already taps items, answers dialogs through Answer with Open<T>, and waits with Until and Idle. Nothing in it waits for a launch to be recorded, though. Recording seems to happen in the background work named "MMAddRecentAppWork()", so tapping and then opening Recent right away would probably race it. My plan is for Launch to read ขฆ.LaunchTime for the item, tap it, and wait until that time has gone up and the work is idle. A fixed pause would be flaky. Waiting on the timestamp also covers launching the same shortcut twice, because the count of names doesn't change then. For MoveTo, I'll answer the ขง dialog the same way the other dialog helpers do: select the folder in its only ListBox, then click the first menu item. Tests pass a path such as "All Programs\Games", so the list entries probably use that form. That still needs a check.

For icons, I'll find the panel block whose area is tagged with the item's name and sample the pixel at the centre of that area in the block's bitmap. Picture writes a solid 8×8 PNG, named after the colour, under Root. The tests should confirm three things: the red registry icon shows on Notes but not on Calendar, Recent lists newest first, and a moved shortcut's path points into Games.